When a CT-e is emitted, the vBCST of each referenced invoice is wrong. This is the ICMS tax-substitution calculation base. Today it carries the invoice's ordinary ICMS base, the same value as vBC, not the invoice's own substitution base. An invoice with a normal ICMS base and no substitution therefore reaches SEFAZ claiming a substitution base it does not have. vBCST should reflect the invoice's stored substitution base, so that such an invoice reports 0.00. The emission test should guard against this.

In the BLL code that builds each invoice item of the CT-e, vBC and vBCST are both formatted from nf.ValorBaseCalculoICMSNotaFiscal. A comment even says the substitution base is filled from the same value as vBC. Meanwhile vST already comes from ValorICMSSubstituicaoTributariaNotaFiscal, so only the base is borrowed from the wrong field. I'm switching vBCST to nf.ValorBaseCalculoICMSSubstituicaoTributariaNotaFiscal, keeping the same "0.00" invariant-culture format, and dropping the misleading comment. Deriving a value from vST or zeroing it outright would lose real substitution bases on invoices that have them. I still need to check that this property exists on the invoice object and is loaded from conhecimento_notafiscal.valorbasecalculoicmssubstituicaotributaria. If it is not loaded, it has to be wired through the data access too.

The test fixture currently inserts the conhecimento_notafiscal row without either base column, so both bases probably default to the same value. That setup can't distinguish the bug from the fix. I'll give the row valorbasecalculoicms = 3150.80 and valorbasecalculoicmssubstituicaotributaria = 0. With those values the old code would emit 3150.80 in vBCST and the new code emits 0.00.

The emission test already parses the signed enviCTe, checks the infCte Id and checks the signature. I'll add an assertion that the first vBCST element's text is exactly "0.00". That pins both the chosen field and the two-decimal format. A non-zero substitution base isn't covered here. If NULL is possible in that column, I need to check how it maps, since ToString on a non-nullable decimal assumes a value. Asserting that vBC still reads 3150.80 would also guard against swapping the fields, though the vBCST check is the essential one.